The plug-in loader in BelneVel.Loader has a few places where the code is more verbose than it needs to be. The "Loader not initialized" guards build an InvalidOperationException into a local variable and then throw that variable on the next line. The IPlugIn check stores the interface lookup in a local that is never used again. This noise makes the guards harder to scan. I want these spots tightened into direct expressions, with no change to behaviour, exception types or messages.

Right now the methods that look up plug-ins by name or role, plus the handler near the end that works with the sender module, each check whether configReader.PlugIns is null. One of them also checks whether configReader itself is null. When the check fails, each one creates an InvalidOperationException with the text "Loader not initialized", assigns it to a local named exc, and throws exc. Separately, the validation step calls type.GetInterface("IPlugIn") and puts the result in a local iface whose only use is the null test just below it. None of these locals does any work.

I'll throw the new exception directly in each guard and fold the GetInterface call into the if condition. Throwing a freshly built exception inline is the same operation as building it into a local and throwing that, so the exception type and message stay exactly as they are. The simple-name interface lookup and the InvalidPlugInException built from Messages.IPlugInInterfaceNotImplemented don't change either. The guard that also checks configReader == null keeps its condition; only the throw gets shorter. I considered pulling the repeated guard into a shared helper, but that would reshape call sites and stack traces for little benefit, so I'm doing the minimal inline cleanup.

No other file needs to change. Existing tests, if there are any, should still pass unchanged. The things worth pinning down are that each public entry point still throws InvalidOperationException with "Loader not initialized" when the configuration hasn't been read, and that a type lacking IPlugIn still produces InvalidPlugInException.